The Zalmerel namespace still uses the old "mobbex" name for the field that holds the session entity. The API connector already calls this setZalmerelEntity. The stale name is confusing and inconsistent. The field should use the Zalmerel naming so the code reads consistently.

In this class, setSessionToken stores the entity argument in a private field named mobbexEntity. Later, when the session token is set, that field is passed to con.setZalmerelEntity. The behaviour is fine. The only problem is the name: the rest of the surface already says Zalmerel, so mobbexEntity reads like a leftover and makes it unclear whether it is the same concept. I'm renaming the field to zalmerelEntity at its declaration, at the assignment in setSessionToken, and at the use before setDeviceGUID. It is private, so nothing outside the class can depend on it.

ManualCard has the same leftover. Its field list includes mobbexEntity, and a local ZalmerelAPIConnector variable is named mobbexAPIConnector. Both get renamed the same way so the two forms stay aligned. Since this is a pure rename, no logic changes. A test only needs to confirm that the entity passed to setSessionToken still reaches setZalmerelEntity unchanged.